The registry helpers leak key handles. The run-at-startup routine opens a subkey under HKCU and closes only the hive in its cleanup, never the subkey. The install-location routines open a FileHamster key under HKLM and never close it. Worse, the routine that removes the InstallLocation value creates the SyvoTo\FileHamster key if it is missing, so an uninstall can leave behind a key that was never there. Every opened key should be released, even when an exception occurs, and removal should not create anything.

Right now the HKCU routine's finally block closes HKCU but not Run_Key, so that handle stays open until finalization. The routine that writes InstallLocation gets SyvoToKey from HKLM.CreateSubKey and never disposes of it. The removal routine also calls CreateSubKey, and its comment admits that it creates the key even on removal. Calling DeleteValue on a fresh, empty key then throws, and the catch only traces it.

For Run_Key, I'm adding a null-guarded Close in the existing finally, ahead of HKCU.Close(). The guard matters because the open may fail or return null before Run_Key gets a value. For both HKLM routines I'm wrapping the key in a using block. That disposes it even if SetValue or DeleteValue throws, and a using statement accepts a null resource, so the existing null checks can stay inside. On the write side CreateSubKey is still correct, since the key should exist afterwards. On the removal side I'm switching to OpenSubKey(path, true). It returns null when the key is absent, so nothing is created. It has to be opened writable, or DeleteValue would fail. A missing InstallLocation value under an existing key still throws and is still only traced. I'm leaving that as it is and updating the comment to match.

Tests should confirm three things. Removing the install location on a machine without the key leaves no SyvoTo\FileHamster key behind. Writing and then removing round-trips the value. Both routines still trace and return rather than crash when the user lacks HKLM rights.